Starting a recording from a finite source, such as a memory buffer or a zip entry, runs the whole recording before the start call returns. This blocks the caller. While it runs, the caller gets no progress, size or split-chunk notifications; everything arrives in a burst at the end. Every start should instead return at once and the recording should run in the background. Events should arrive as the recording advances, and each split chunk should be saved as the recording passes it.

Today the tests in this file depend on the start call finishing the job. In the start loop, when `start.nMs` is not negative, `e.nElapsedMs` is checked against it right after the start returns. That check is only valid because the recording is already over by then. The split-WAV test goes further: it feeds 17640 bytes (100 ms) through `StartFromMemory` and expects "chunk 1", "chunk 2", "chunk 3" and "stopped True" all at once. Once recording runs in the background, neither test can read results straight after the start. I move the elapsed-time check after `Host.Expect`, which probably pumps until the expected events have arrived, so the engine has finished and `nElapsedMs` is final. The branch where `nMs` is negative still calls `Stop` straight away.

For the split test, a finite memory buffer would still yield chunks, but it would not show that they come during the recording. I switch to `StartFromInputDevice`, an open-ended source. I pump until "chunk 2" arrives and assert that the event list is exactly "started", "chunk 1", "chunk 2", with nothing extra. Then I stop and pump until "stopped True". The events have to be cleared before the second half, which disables splitting and expects only "started" and "stopped True". The other test files need the same treatment: they should pump for sizes, percentages and the stop event instead of reading them right after the start.